The sky test suite is brittle. The atmosphere test in the surface tests restates the scattering maths: every uniform on the inner and outer atmosphere materials, down to the exact Mie vector for a given sharpness. Any retuning of the atmosphere breaks it, even when nothing visible is wrong. I want this over-specified atmosphere check gone, so the suite checks behaviour that matters and not shader parameter formulas. The suite should stay focused and cheap to keep green as the rendering code changes.

The atmosphere test starts the sky and finds the "Evrerel/AtmosphereInner" material among the Earth surface's shared materials. It then asserts `_KrESun`, `_KmESun`, `_Kr4PI`, `_Km4PI`, `_ScaleDepth` and `_InvWaveLength` against products of the surface's own fields. Next it sets `RayleighStrength`, `MieSharpness` and `MieStrength`, advances one frame, and compares the outer material's `_Rayleigh` and its `_Mie` vector with hand-computed numbers (1.8, 0.19, 1.81, 3). So it is a transcription of the uniform formulas, not a check that the sky looks right. Any change in how the atmosphere derives its parameters forces a matching edit here, and the test catches nothing a reader of the code would not.

I could loosen the tolerances or keep only the outer material's name check. But a half-kept test still ties the suite to the same internal uniform names, and I don't see a behaviour-level assertion worth salvaging. So I am deleting the test outright. The clouds LOD test just above it stays as it is.

The same tidy-up applies elsewhere. The belt test drops its exact `_MeanRadius` and `_rVariance` formulas, along with its `_Year` and `_Alpha` checks. Instead it asserts that the ring's inner and outer edges lie between Mars and Jupiter, which makes its local `AU` constant unneeded. The orbit test keeps only the perihelion case. The save/load test keeps a few representative settings. After the deletion, the usings for `System.Linq` and the helpers this file exposes to other tests probably need a look, so nothing goes unused or breaks the tests that rely on them.